In the karate game, gaps between spawns keep shrinking past 2000 m instead of levelling off. They drop below the intended minimum and eventually go negative. The very first spawn also ignores the distance scaling. Gaps should bottom out at their 2000 m size, and the first one should follow the same rule.

Right now `Update` sets `percent` to 0.4 + (1 − Meters/2000) × 0.6 before calling `base.Update`, because the delta getters read `percent`. Nothing bounds that term. At 2000 m it gives 0.4 as intended, but beyond that it keeps falling, passes zero and turns negative, so gaps collapse or invert on long runs. Separately, `Initialize` is not overridden, so `base.Initialize` places the first spawn with whatever `percent` holds before any `Update` has run, not the 0 m value.

I'll clamp the distance term with Math.Max(0, …) so `percent` stays at 0.4 from 2000 m on. I prefer that to clamping the final result, because it keeps the formula reading as "base plus shrinking share". I'll override `Initialize` to set `percent` the same way before calling `base.Initialize`. The formula then appears twice. That is small enough to accept, but both copies must stay in sync, and I'll update the `Update` comment to match.

Tests should pin two things. A run well past 2000 m should get the same gap as one at 2000 m. The first gap in a fresh run should match the 0 m value.